When neither AdMob nor Unity Ads has an interstitial ready, asking for an ad makes the two networks hand off to each other with no end. The player gets stuck. In that case no ad should show, and the game should carry on, for example to the Settings screen.

Right now, when `interstitial` is not loaded, the show path starts `Unity_Ad_Manager._instance.ShowAdWhenReady(0)` as a coroutine, prints "Interstitial is not ready yet" and calls `LoadInterstialAd()`. The Unity side probably falls back to this same AdMob path when its own placement is not ready. That path starts the Unity coroutine again, so the two calls keep feeding each other and the chain never ends.

I'll add a static `is_FallingBack` guard. I set it just before `StartCoroutine` and clear it right after, and the fallback branch only runs while the guard is clear. This works because `StartCoroutine` runs the coroutine body up to its first yield before it returns. A nested fallback call in that window sees the flag and does nothing, and the outer call still prints and starts the reload. I still need to check whether `ShowAdWhenReady` calls back before or after a yield. If it calls back after one, the flag is already clear and the guard misses it. I prefer the guard here over changing the Unity manager, because it leaves that fallback in place when AdMob does have an ad. A test should set both networks not ready, tap Settings, and check that no "ad shown" output appears and that the scene becomes Settings.